The energy detail page subscribes to NavigationManager.LocationChanged for every visitor, including users who are not tenants or who lack a password or tenant record. Their handler fires on each navigation only to bail out. The page should listen for route changes only when the visitor is a tenant user who gets energy data. Non-tenant visits should leave no navigation handler behind.

Today OnInitializedAsync attaches LocationChanged before it knows who the user is. LocationChanged then repeats the tenant check (egusercontainer non-null, PasswordEnc set, IsTenant, Tenant non-null) and returns early when it fails. So every visitor gets a subscription, and the handler runs for nothing on each navigation unless the user is a tenant. I will move the subscription inside the existing tenant branch, after GetCurrentEGUserAsync, just before GetValueSet. The handler can then only be attached for a qualifying user, which makes its own guard redundant, so I drop it rather than keep the check in two places. The related /energy overview page has the same pattern and gets the same change.

I still need to look at the unsubscription in the dispose path. Removing a delegate that was never added is harmless. One edge case is that the handler now trusts egusercontainer as it was when the subscription was made. A test should assert that a non-tenant user causes no refetch on navigation, and that a tenant user's navigation between energyDetail routes still reloads the value set and keeps the chosen date.